The application leaks GDI resources: drawing the grid and building the gain-table area paths create GDI objects that are never released, so handle counts climb during long sessions. Separately, the trigger timer gets switched off instead of restarting its countdown. Resources should be released, and the timer should keep running.

The grid drawing creates a pen, loops drawing vertical lines with it, and then returns without disposing it. The two gain-table setup routines likewise build a graphicsPath, test points against it through nested loops, and leave it for the finalizer. Pens and GraphicsPath wrap native GDI+ handles, so every repaint or table rebuild leaks until garbage collection happens to run. I'll dispose each one once its loop finishes. A using block would be tidier, but an explicit Dispose at the end of each method fits the existing style and keeps the change small. The catch is that an exception mid-loop still leaks, which I accept for now.

In the else branch of the trigger handler, timerSTriger.Enabled is set to false, which stops the trigger timer. What is wanted is to restart its interval, so I'll call Stop then Start, which resets the countdown and leaves it running. A test should check that after this branch the timer is still enabled and fires one full interval later.